After signing in to Google Play, Arcade mode never gets a leaderboard. Finishing an Arcade level opens the game-over panel, and its leaderboard area stays empty. The scores are written only into the Classic landed panel's rows, which are not on screen at that point. The leaderboard should fill the rows of whichever panel is showing, so an Arcade player sees their level score and rank. Classic must keep working as it does today.

Today the leaderboard script has a single row array, `lines`. The host fills it from the landed panel's LeaderboardGroup. The load routine writes rank, score and player name into those rows, or disables a row when there is no score for it. The game-over panel also has a LeaderboardGroup, but no rows are ever wired to it. So in Arcade (`gameMode == 1`) the scores end up in the hidden Classic panel, and the panel on screen shows nothing.

I'll keep a second array, `arcadeLines`, for the game-over panel's rows, and choose between the two arrays by `gameScript.gameMode` when filling. I could instead reassign `lines` whenever a panel opens, but that ties correctness to the order in which panels open and is easy to forget. Two arrays chosen at fill time are simpler.

In the test host, the code that builds the five rows should become a small helper, so the game-over panel gets rows laid out the same way. The existing Classic test looks up "Row1" by name, which is now ambiguous, so it has to name the panel and the path LeaderboardGroup/Row1.

I'll extend the sign-in test. After the Classic check it should go Home, start Arcade level 1, and make ten jumps. It should then check three things: the game-over panel's LeaderboardGroup is visible at alpha 1, the text shows "Level Complete", HighScore 4225 and a Rank 1 row with RowScore 4225 and PlayerName Player, and only one Rank line appears in the whole output. That last point proves only one leaderboard row is shown.